The CopyCard test harness leaves its working folder, with its logs and SDK output, behind after every test run, so temp files pile up. Disposing the test app should remove that folder. The environment code should be fixed to "NL2", since no test ever needs a different one.

Right now CopyCardApp creates Folder in its constructor and writes Application.log and the SDK's "sdk_" files into it. Dispose only disposes _container and _sdk, so the folder stays on disk after every test. The constructor also takes an optional environmentCode defaulting to "NL2". I think every caller relies on the default, but I still need to check the call sites before dropping the parameter and setting Model.CopyCardData.EnvironmentCode to "NL2" directly.

The cleanup belongs in Dispose, after the container and SDK are disposed, so their file handles are released first. I delete the folder recursively. A log file can still be held open, by the logger factory or a file sink that closes late, and Directory.Delete would then throw IOException. Failing a test's teardown over that is not worth it. I catch only IOException and leave the rest to the OS temp cleanup. A test should check that the folder is gone after disposal when nothing holds a file open.